Removing the main game screen leaves its shot, tower, player, enemy and collision managers registered as game components, so they keep updating after the screen is gone. Leaving and re-entering the game stacks up duplicate managers. When a screen is removed, its managers should stop running.

Right now the main game screen's constructor creates shotManager, towerManager, playerManager, enemyManager and collisionManager and adds each one to game.Components. The game's component loop drives them, not the screen. Nothing ever takes them out of that list. RemoveScreen only drops the screen from _screens, so the managers outlive it. A new screen then adds a second set on top of the first.

My plan is to give GameScreen a virtual UnloadContent that does nothing by default. RemoveScreen will call it after removing the screen from the list. The main game screen overrides it to remove its five managers from ScreenManager.Game.Components and then calls base. This puts the cleanup in the screen that did the adding. The alternative would be having the screen manager know about specific managers, and this avoids that. The comment where the managers are added should say where they are taken out again. A test should remove the screen and check that none of the five managers is left in Components, and that a second screen does not end up with duplicates.